The coverage grid code for kit paint and stain is full of casts that do nothing. Values that are already double, int or string are cast to that same type again before they go into DataRow cells, both when a grid cell is edited and when a new coverage row is built. Even literals like "mL" and 1 get a cast. This noise makes the row-building code harder to read and review, and it hides the cases where a real conversion happens. The casts should go, and what gets stored must stay exactly as it is now.

When a grid cell is edited, the handler reads Min Size, Max Size or Coverage (mL) with Convert.ToDouble into dblValue. It then writes that value into columns 1, 2 or 3 of the table row, casting it to double first, and passes it on to UpdateRecord. When a new row is added, the code bumps m_iNextAvailableUID and fills cells 0 through 7 of a fresh DataRow. Each value gets a cast to its own type: the UID and kit ID to int, the SKU to string, the three sizes to double, "mL" to string and the literal 1 to int.

None of these casts change anything. dblValue and the size variables are already doubles. The string field and the literal are already strings. The int fields and the literal 1 are already ints. So each cast compiles down to nothing, and the value is passed to the object indexer just the same. I am removing the casts and not putting in Convert calls or typed field helpers, because that would change how values are stored and is a bigger change than this task needs. One thing to check: I am assuming m_iNextAvailableUID and m_iKitID are declared int, going by the names. If one were a long, say, the cast would be doing a real narrowing conversion, so I need to confirm the declarations first. The column types in the table must also stay as they are now.

The same pattern shows up where rows are copied in another file, and other files probably have it too, so I am cleaning those up in the same pass. A test should check that adding a row and editing each of the three grid columns still store values whose runtime types are double, int and string, matching what is stored now.